In the traffic light group manager, the methods that build signal phases for four-way and three-way intersections fetch each child traffic light into locals named tmp1 through tmp4. Those names say nothing about what the variables hold, and that makes the phase setup harder to follow. The code takes a child by index and assigns it a sequence of phases, so it matters which light is which. The locals should have names that show they are the first, second, third and fourth traffic lights. Behaviour must stay exactly the same.

QuadroLightState and ThreeLightState each take the first three or four children of this transform and get their TSTrafficLight component. Each method then builds a TSLight array describing that light's cycle and assigns it, wrapped in a new List, to the light's lights field. The array sw is rebuilt for each light, with four entries for the first and last lights and five for the lights in between. The references are held in locals called tmp1, tmp2, tmp3 and tmp4.

Those locals are not temporary in any useful sense. Each one exists only to receive its configured list at the end of a block. The existing comment talks about "each later light" starting red for one more green-plus-yellow slot. With names like tmp2, a reader has to count GetChild indices to match a block to a light. Naming them light1 through light4 makes each assignment read as "this is the second light's schedule", which is what the comment describes.

I considered going further: looping over children, or pulling the repeated array construction into a helper. The code invites that, since the blocks differ mainly in their leading and trailing red durations. That would be a real restructuring, and it risks changing the exact timings, such as the (greenLightTime + yellowLightTime) * 2 trailing red or the single-slot red for the third light. The current need is readability, so I am only renaming. I also keep the 1-based numbering against 0-based GetChild indices, because it reads as "first light, second light" and matches how the comment speaks.

Nothing else has to change. The variables are method-local, so no other code can refer to them, and the two methods each declare their own set, so reusing light1 through light3 in both causes no clash. The sw variable keeps its name. It is reassigned repeatedly and is a scratch buffer, so a short name fits it. The List copies are still built from sw before sw is replaced, so each light keeps its own list as before.

The edge cases are the same as now. If the transform has fewer children than expected, GetChild throws. If a child lacks the component, the assignment dereferences null. Renaming does not touch either behaviour, and I am not addressing them here.

A test, if one exists for this manager, should pin the schedules themselves. For a four-child group it should check the phase count of each child's lights list, four for the first and last and five for the middle two. It should also check each entry's lightType and lightTime against greenLightTime and yellowLightTime. That confirms the rename did not swap which light gets which sequence. A matching check for the three-child case covers ThreeLightState.